The LALR parser code checks for end-of-stream by comparing terminal ids with a bare literal 3 in several places, sometimes with a comment and sometimes without. This is easy to get wrong and hard to search for. The end-of-stream id should be one named value that every check refers to, with parser behaviour unchanged.

Right now the parser decides whether a terminal is end-of-stream by testing Id == 3 directly. The transition lookup returns null for that id unless eos is true. The item check returns true when the last symbol is id 3 or epsilon. The property in the other class, which probably reports whether the symbol is end-of-stream, uses the same bare 3 with no comment at all. The meaning lives only in comments that drift, and changing the id would mean hunting down every literal.

I'll give TerminalSymbol a public constant for the end-of-stream id and use it at all three sites. I'm not using an IsEndOfStream helper because the code already exposes IsEpsilon that way, and a plain constant is the smallest change. The constant has to be 3 so behaviour stays identical. I should also search the rest of the project for any other Id == 3 comparisons. The existing parser tests should pass unchanged. A small test could assert that a terminal with the end-of-stream id produces no transition when eos is false.